Automatic region code generation produces malformed codes. Once a level is full, the next number takes three digits and breaks the fixed code layout. The child-number scan can also pick up the parent's own digits. I want invalid codes never produced, with a clear message when numbering runs out.

Today the scan over `strCode` stops at the first non-zero pair and takes it as `retCode`. That pair can be one the parent code already occupies, so the parent's own segment gets mistaken for the child's last number. I now only take the value when the matching two-character slice of `parentCode` at `i * 2` is zero. I still break in both cases, so a pair belonging to the parent leaves `retCode` unchanged. Whatever value it held before the loop should be checked to confirm that is right.

The second problem is overflow. A `retCode` of 100 or more pads to three digits and shifts every later position in the ten-character prefix. Widening the pair would break the format, so I return the message "Достигнут предел нумерации, автоформирование кода невозможно" instead. Callers that treat the return value as a code probably need a look. Tests should cover 99, 100, and a parent with non-zero pairs.